In ChangeFace's DownloadBase64 coroutine, the local holding the face-texture download is named `loadloadTexture`. The doubled prefix reads like a typo and makes the code harder to scan. Sibling scripts have the same kind of odd or placeholder names. The wanted outcome is a clean, descriptive name in this coroutine, with download, error handling and texture assignment behaving exactly as they do now.

DownloadBase64 clears the user's stored face texture and starts a WWW request for the given faceUrl. It yields on that request. If the error string is not empty, it shows the "三维重建失败,请重新拍照" tooltip and hides loadFacePanel_Android. Otherwise it sets the first material of the humanbody SkinnedMeshRenderer to the downloaded texture and stores that texture on User. The local `loadloadTexture` is used in four places: the declaration, the yield, the error check and the texture read. It needs a plain name, and `loadTexture` is the obvious one.

This is a purely local rename, so nothing outside the method depends on it. Every use must change together, or the file won't compile. I'm keeping it a rename and not moving to UnityWebRequest, even though other code already uses that, because a rename carries no behaviour risk. The URL building, the error branch and the c_belongto check stay exactly as they are. A test only needs to confirm the project still compiles and that a failed download still shows the tooltip.